The solo war ranking window does not switch groups correctly. Its five group toggles (Legend, Valour, Wind, Cacumen, Tyrant) are prefab-built, and the window's click handling works out which group was chosen from the toggle's object name, expecting names of the form "Rank" plus the group's number. Today those toggles never get such names, so picking a group does not show that group's ranking. The window's toggles should carry names that let each one show its own group, the same way the other fighting windows are already prepared.

The player-side setup for the fighting windows already takes care of what their prefabs hold and no code makes. It creates the sports window's mode buttons and sets the battle shop's and cross-server battle's lists to one cell per line. It does nothing for UiSoloWarRankDesigner. That window's five group toggles sit in fields named m_Tog_RankOneToggle through m_Tog_RankFiveToggle. From what I understand of ReSetToggle and the click path, the handler recovers the group from the clicked toggle's GameObject name as "Rank<n>". An unnamed toggle therefore maps to no group.

I will add a branch for UiSoloWarRankDesigner next to the cross-server battle one. It walks two parallel arrays, the toggle field names and the SoloWarRankType values from SoloWarRank_Legend to SoloWarRank_Tyrant, and renames each toggle to "Rank" plus the enum's integer value. I take the number from the enum, not from the loop index. The click compares against the group's value, and I should not assume the enum starts at 1 or runs without gaps. I still need to check that the ordering I pair (One↔Legend … Five↔Tyrant) matches how ReSetToggle assigns groups. I reach the fields through PrefabLists.Field<UIToggle>, as the other branches do, so a missing field fails loudly instead of leaving a silent mismatch. I will also extend the header comment to describe the naming.

Other places need the same care. The ranking's m_ShowItemPanels needs a count of exactly three, because SetShow takes three. The reward window ui_1V1_RewardWindow needs mapping to UiSoloWarAwardDesigner, since that view's name differs from its logic's. A test should build the ranking view and assert that each toggle is named "Rank" plus the value of its group. It should also check that clicking it selects that group.